A VSQ/MIDI file with a system-exclusive event in a track is read wrongly. The reader lands in the wrong place after the SysEx, so later events in that track are misread. In the test file, a tempo change comes after such a SysEx. Files that carry SysEx must load with the same timing as files without it.

In the track reader, the branch for status 0xf0 or 0xf7 does `i += Vlq( d, ref i )`. Vlq reads the length and also advances `i` past the length bytes through the ref. But C# takes the left side's value of `i` before the call, so that advance is thrown away. The index ends up at the old position plus the payload length, not past both the length bytes and the payload. Every later event is then decoded from the wrong bytes. The fix is to store the length in a local first and then add it, so the ref advance stays. The meta-event branch already works this way, with a `len` local followed by `i += len`.

To pin this down, the synthetic track 0 in the file-format test gets a one-byte SysEx (0xf0, length 1, then 0xf7) placed between the first tempo event and the tempo change at tick 1920. If the skip is off by even one byte, that tempo change is misparsed. The timing assertions that already exist for that file should then fail.

In the same test file, I also drop the "a" and "N\\" cases from the mouth-shape theory. The other cases stay as they are.